When the opening is negative, the polyline marking only ever makes offset copies on the positive side, because the step is always positive. Copies should follow the sign of the opening, at -1, -2, -3 for an opening of -3.5, so markings can go on either side.

The loop keeps going while Math.Abs(offset) <= Math.Abs(opening). It adds spacing * LayerMapper.UnitFactor to offset each pass and returns once Math.Abs(offset) passes Math.Abs(opening). Because only magnitudes are compared, a negative opening still produces the right number of copies, but every offset is positive. So GetOffsetCurves draws them on the wrong side. The fix is to multiply the step by Math.Sign(opening). Taking the absolute value of opening up front and negating at the end would also work, but signing the step keeps the abs-based bounds as they are and is smaller. I'll update the comment to give the negative case.

An opening of zero gives a step of zero, and the while condition then holds forever, so zero openings probably need a guard before this loop. A negative spacing or UnitFactor would also flip the direction, and callers may need checking for that. Tests should check that an opening of -3.5 with spacing 1 gives offsets -1, -2, -3 and that 3.5 still gives 1, 2, 3.